Weapon switching and ammo pickups misbehave in multiplayer. Switching to the rifle should make the gun's audio source play the rifle shot sound. When another player's character walks over an ammo pickup, my own ammo counts and HUD must not change. This matters because shared scenes otherwise corrupt the local player's state.

The gun tests already show that switching with Alpha2 gives a 30-round clip in auto mode and hides the pistol. They do not check which clip the AudioSource holds, so the rifle could fire with the pistol's sound without anything failing. I will have the weapon switch assign rifleShot to the AudioSource and pin that down right after Alpha2. For pickups, the handler probably reacts to any weapon controller that touches it and then updates the local UI or reserves. It should act only for the PhotonView-owned local player, and the pickup is still consumed.

The new test spawns an AmmoPickup at the other controller's position and waits. It then checks three things: the other player's pistolReserve is unchanged, my HUD still reads "30 / 67", and the pickup is gone. The same local-ownership idea probably applies to zombies, spell projectiles and spell pickups, so those handlers need a look too.